When a piece is highlighted, every piece drawn after it in the same frame shows up in masked cells, which should stay hidden. This happens because the highlight glow resets the sprite batch and drops the caller's depth-stencil state. Masked cells should stay masked no matter which piece is highlighted or where it falls in the draw order. The special-block border has the same fault.

Today drawBorder expects a SpriteBatch to be open already. It ends that batch and starts an additive one with `Begin(SpriteSortMode.Deferred, BlendState.Additive)` to draw the glow. It then ends that too and reopens with a bare `Begin()`. Neither new batch passes a depth-stencil state, so both fall back to the defaults. The caller probably draws pieces under a stencil state that hides masked cells. Once a highlighted piece's border runs, that state is gone for the rest of the batch. SpecialBlockInfo's override swaps the batch the same way and has the same fault.

My fix is to read `spriteBatch.GraphicsDevice.DepthStencilState` before reopening and pass it to both Begins. The blend mode of the final Begin stays at its default. I read the state from the device rather than adding a parameter to drawBorder, so no caller signatures change. The device should still hold the caller's state at that point, because the first `End()` applies the batch's state. The doc comment and the override's comment need to say that depth-stencil carries over. The test should highlight a piece, find a later piece in a masked cell, render that cell with and without the later piece, and check that the pixels match.